If the player quits during the short window after finishing enough bases to earn a rotate charge, before the charge's fly animation lands, the charge is lost on resume. The progress bar shows full and the count is one short. Resuming should give the earned charge and an empty progress bar, as if the animation had finished.

Today GetPoint awards a charge only when countForRotation equals Common.BASE_DONE_FOR_ROTATE exactly. The charge is added and the counter reset only when the fly tween ends, about 0.7 s later. The Save that runs before that stores the full counter and the old rotateCount. Restore reads both back unchanged. So a quit inside that window brings back a full fill and one missing charge. Worse, the counter is already at the threshold, so the next increment passes it and, because the check is an exact equality, that charge probably never fires at all.

I could delay the save until the tween completes, but then a quit in that window loses the progress itself. Fixing it in Restore is simpler and covers old saves too. If the stored counter is at or above the threshold, I set it to 0 and add one to rotateCount before computing the fill. Using >= also repairs a counter that somehow went past the threshold. A missing key still reads as 0 and is unaffected. The test should finish exactly BASE_DONE_FOR_ROTATE bases at short intervals, restore, and assert the extra charge, a fill of 0, and an unchanged score.